Several selection forms under Presentacion.Facturacion wire their grid dgvregistros to event handlers named dgMovimientoAlmacen1_CellContentClick and dgMovimientoAlmacen1_Paint. These names point to a grid that does not exist on these forms, which misleads anyone maintaining them. The handlers should be named after the grid they actually serve.

In this form, dgMovimientoAlmacen1_CellContentClick acts on dgvregistros.CurrentCell when the current column is not ReadOnly. dgMovimientoAlmacen1_Paint loops over dgvregistros.Rows to colour them. Neither handler touches anything called dgMovimientoAlmacen1, and the sibling forms have the same name mismatch. I want to rename them to the usual designer pattern, dgvregistros_CellContentClick and dgvregistros_Paint. In the form whose grid is spelled dgvRegistros, I match that casing. The bodies stay exactly as they are, so the behaviour is unchanged.

The rename only compiles if every designer file subscribing these methods to CellContentClick and Paint is updated in the same step. Some of those live in other files. I should also search the project for any other reference to the old names, probably none outside the designers. A quick check that the grid still colours rows and reacts to clicks is enough to show the wiring holds.